In the launcher window, the label showing the local install folder ("Локальный каталог: …") is held in a field named as if it showed the version. That is misleading to anyone reading or extending the form. The field's name should say what the label actually displays.

In LauncherForm the field _version holds a Label whose text is "Локальный каталог: " plus config.InstallPath. It sits at Left 65, Top 460 and is added to Controls. Nothing about it relates to a version number, so the name misleads. Someone wanting to add a real version label, or to update the folder text after the path changes, would probably reach for the wrong field or assume one already exists. Renaming it to _installFolder matches what it shows. I prefer that to changing the label's text to fit the old name, because the folder display is the intended behaviour.

The rename covers the declaration, the assignment in the constructor and the Controls.Add call. I still need to search the rest of the file, including other partial parts of the class, for any remaining _version references, or it won't compile. Behaviour and layout stay exactly the same. A quick build plus a visual check that the label still appears is enough.